The check window has no automated test, and one exists to catch a real bug: when Check All runs over a saved list, the RIPEMD160 cell is judged by comparing SHA512 digests instead of RIPEMD160 ones. A changed file can therefore show the wrong colour in that column. I want a test that saves a list from the file list window, changes and removes some files, opens the list in the check window and confirms that matching, changed, missing and ignored files are told apart correctly. That test needs to reuse the file list test's setup rather than copy it.

The existing file list test opens frmFileList and does everything inline. It calls Show, sets the folder browser's SelectedPath, queues the "OK" and "Yes" answers, calls toolStripMenuItem2_Click and waits on bntGetHash_Click. Later it sets saveFileDialog1 and calls bntSave_Click. The new check-files test needs exactly this sequence to produce its input list. Copying it into another class would leave two copies to keep in sync, so I am pulling it out into internal static helpers on the test class. HashFolder returns the shown form. Save writes the list to a given path. The original test then reads as setup, assertions and save.

HashFolder also takes a params list of algorithms to untick on hashSelector before hashing. The check test saves a list with only MD5 and RIPEMD160. That way a RIPEMD160 cell cannot turn green on the strength of a different digest, which is what exposes the SHA512 comparison in the RIPEMD160 branch of frmCheckFiles. With no arguments, HashFolder passes an empty array to FormDriver.Click. I am assuming that call does nothing for an empty set, so the existing test keeps all algorithms ticked as before. That is worth confirming. The form is created and shown inside the helper, and the caller's using statement disposes it, as before.

Other changes go with this. FormDriver.Call gains an optional EventArgs so the check test can send a right-click DataGridViewCellMouseEventArgs to gvFiles_CellMouseClick. The RIPEMD160 branch in the check form has to compare CalculateRIPEMD160Hash against f.RIPEMD160. The new test should pin down several things: the selector state restored from the list, the FilePath of a file in a subfolder, and the row and cell colours for files that are unchanged, changed, removed and ignored. It should check cells 2 and 7 in particular. The existing test must still see three rows, a full progress bar, an enabled save button and the same XML afterwards.